When an update file fails to download, for example because the site returns 404 or the download is cancelled, the row still gets unpacked or run and is shown at 100% as if it succeeded. The failure should be reported to the user, the row left unfinished, and its download button usable again.

The download-completed handler never checks the event's Error or Cancelled state. It goes straight to unpacking a .zip, or running 7z for other archives, and then sets DownloadProgressBar to 100. Any exception only goes to Console.WriteLine, so the user sees nothing. I want to check Error and Cancelled first and throw, using e.Error or a new OperationCanceledException, so everything goes through the existing catch. In that catch I re-enable DownloadPB and show a MessageBox with the message, titled with FileName. The unzip-outside-folder rejection also ends up there, so its test now has to dismiss a dialog.

While I'm here, 7z's redirected standard output is never read. A full pipe could stall the process past the 5000 ms wait, so I call BeginOutputReadLine after Start and dispose the process. The row test should request a file the stub site lacks. It should assert one dialog mentioning 404 and a progress value that is not 100.